The region-send tests find out which regions were chosen by reading each map marker's icon path, and that only works because the region's name is currently stored in that field. Region markers are to get a real marker image, which also gives them a size, so the icon path will stop holding the name. The tests should check the chosen regions the way a user sees them, by their names in the region list, so they keep passing.

Today the helper Markers(f) casts the overlay's markers to GMapMarker_Custom, and the assertions compare their IconPath values to names such as "تهران - منطقه ۶". That holds only because the form passes region[1] as the icon argument. Once the form passes a marker.png path under Application.StartupPath, and the marker constructor loads that image with Image.FromFile to set its Size, every IconPath is the same file path and tells nothing about which region it belongs to. I could add a name property to the marker, but the form already writes each chosen region into lstRegions as name + " (" + id + ")". That list is what the user sees, so I read the chosen names from it.

The new helper, Chosen, reads lstRegions' items as strings and cuts each one at LastIndexOf(" ("). I use the last match so a name that itself contains " (" stays whole. An item without that suffix would make Substring throw, but the form adds every item in that format. The items are added in the same loop that adds the markers, so the order should match, and the tests still pin it: two map clicks give regions ۶ then ۱۲, and an edited request opens showing region ۶. The pints check on Markers(f)[0] stays, since the polygon points are unchanged. Because the constructor now loads the image file, marker.png probably has to be present in the test run's startup directory, and that needs a look.